Two failures in the reader module are not handled properly. Opening the port at a baud rate above 32767, such as 115200, throws an OverflowException instead of opening the reader. When the text to write is not exactly 32 characters after trimming, the write routine throws an InvalidCastException instead of returning false. Input of the right length that is not hex is not rejected up front. The wanted result: 115200 baud works, and bad write data (wrong length or non-hex) gives a plain false result, with no exception and the card left untouched.

The port routine parses the baud string with Convert.ToInt32, then passes it to rf_init_com through checked((short) baud), because the import declares baud as short. Any rate over 32767 overflows before the native call happens, and 115200 is a common rate. A try/catch would not fix this, because the value can never reach the DLL. I will change the import to take an int and pass baud directly. This assumes the native function's second parameter is a 32-bit integer, which I should check against the MasterRD.dll header. The return value stays a short and is still compared against zero the same way.

In the write routine, the length guard returns Conversions.ToBoolean("Wrong Data Length"). That string cannot be converted, so the guard throws instead of returning. I will make it return false. The guard also accepts any 32 characters, so I will add a check that the trimmed text contains only hex digits, probably using a regex like ^[0-9A-Fa-f]*$. The length test already rules out the empty string. Catching bad characters here means the card is never written with data that cannot be parsed as hex.

The tests need updating. The successful write should run at both 9600 and 115200. The failure case that expected the cast exception should now expect "True,False" with the card unchanged. The output suggests the port opens and the write is refused. I would also like a case with 32 characters that are not hex, to pin down the new character check.